Several indexer problems break real use. A Low field weight boosts a field above the default instead of below it. Giving any weight to a numeric or exact-match field makes Lucene throw at indexing time. Exact-match queries on a char property fail. Count, reads, searches and DistinctValue never hand their searcher back, so old index readers stay open after updates. All of these should work, with no readers left behind.

Right now the weight switch sets Boost to 2 for FieldWeight.Low and 4 for High, whenever skipBoost is false. So Low ranks higher than the default of 1, which is backwards; it should be 0.5. The switch also runs on every final field. Lucene rejects a boost on fields that omit norms, such as numeric fields and untokenized string fields, so a Low weight on an int like Stock or a High weight on an exact-match Sku throws. I could try to sort out which field kinds get which treatment, but checking indexField.IndexableFieldType.OmitNorms covers every case with one test. Those fields then simply keep their default ranking.

In value conversion, the string branch casts with (string)value. A char probably reaches this same branch, and that cast throws for it, so I'll use value.ToString() for both the exact and the prepared form. The Count getter reads IndexSearcher.IndexReader.NumDocs and never releases the searcher it takes. ReadIndex, DistinctValue, the QueryIndex overloads and LuceneQueryBuilder.Query do the same. I'll wrap each in try/finally with SearcherManager.Release. Separately, the Search overload that takes a searcher ignores its argument and should pass it on. Tests should query Grade = 'B', index weighted numeric and exact fields, and check that after an update the old reader's RefCount drops to 0.